When I step through a flight log, the Controller, Antrieb (drive) and Energie windows don't show the current record. The Controller's stick bars and percentages, its connection indicator and flight-mode field stay blank. Antrieb doesn't show the stick values or the mode. Energie doesn't show the six cell voltages, battery temperature, total voltage or voltage spread. A window opened partway through a log should also show the record on screen straight away, not wait for the next value change. These windows are meant to be live views of the same record, so they should track it like BigMap does.

Right now the main form's record labels push their text to BigMap and colour themselves against var_minZellspannung. Nothing goes to the other live windows. The TextChanged handlers for Lab_ControlThrottle, Lab_ControlRudder, Lab_ControlAileron, Lab_ControlElevator and Lab_connectedToRC have empty bodies, and nothing handles Lab_ControlModeSwitch at all. The voltage, temperature, total and spread handlers only write to BigMap. So Controller, Antrieb and Energie show whatever their designer defaults were, whatever record is selected.

For the sticks, the log values have full deflection at ±10000. The Controller has a pair of bars and percentage labels per axis, one for each direction. I'll put a small helper on the Controller, ZeigeStick, that takes the text and the four controls. It divides by 10000, puts the positive share into the "plus" bar and label, and puts the negative share, flipped in sign, into the "minus" pair. It formats the percentages as "000.00%" and zeroes the opposite direction. That keeps four handlers to two lines each, and the bar-to-axis mapping stays visible at the call site. Val turns empty or non-numeric text into 0, so both directions then read zero. Antrieb only needs the raw text in its labels. The mode goes to Controller.PMode and Antrieb.Label12. The connection label is compared exactly with "Connected": LimeGreen with "Connected" on a match, and red with "No Connected" otherwise.

Energie needs care. While Haubtansicht is still being built, its own labels fire TextChanged from their designer defaults. Energie, when it is constructed, refers back to the main form. Touching the Energie default instance at that point would start that back-and-forth during the main form's construction. So every Energie write is guarded with If Created. The cell voltages go to Label200, 198, 196, 5, 7 and 9. The temperature goes to Label194, the total to Label166 and the spread to Label230. Some of these handlers sit in other partial-class files, so those files change too.

The second problem is timing. Handlers only pass values on when the text changes. A window opened while the record stays put would stay blank until the scrollbar moves. I could have each window read the main form's labels in its own Load. But that copies the label-to-control mapping into several places, and the copies would drift. Instead I add LiveFensterFuellen on Haubtansicht, which simply calls each relevant handler with Nothing arguments. It covers height, distance, fly state, connection, mode, the four sticks, the six cells, temperature, total and spread. Energie_Load and a new FlugDiagramm_Load call it. So do Controller and Antrieb, in their code after they adjust the scrollbar, because that step may not change the text of every label.

Re-running the handlers also re-runs their colouring and the BigMap writes. That is harmless, since the text doesn't change. Passing Nothing is fine because none of these handlers use sender or e.

Tests should load Flug1 and show a record. Then they should dispose the window and reopen it from its toolbar button, so the fill-on-open path is what gets checked. For the Controller that means elevator 5000 giving ProgressBar2 at 50 and ProgressBar9 at 0, with the matching percentages, plus "Connected" and "P". Then stepping to later records should show negative elevator and the other axes on the right bars. For Antrieb, check the stick texts and mode. For Energie, check that the cell, temperature, total and spread labels equal the CSV fields of the shown record.